The free-coins pop-up is meant to hide its rewarded-video button after a player has watched a full sequence of videos, until the cooldown ends. Today, if a player watches part of a sequence, closes the pop-up and opens it again, their progress is lost and counting starts over. With a sequence longer than one video, a player can keep watching and never reach the cooldown. Videos watched before the pop-up is reopened should count towards the sequence, and the button should hide once the sequence is complete.

Each time the pop-up opens, CheckAdsCollDown runs. When the "Ads_FreeCoins" timer has expired, an incentivized ad is available and the configured sequence is non-zero, it shows AdsBtn, clears AdsCoolDown and sets the "Ads_FreeCoins" PlayerPrefs count back to 0. The comment treats showing the button as the start of a new sequence. But reopening the pop-up in the middle of a sequence also meets those conditions, because the timer is probably only started once a sequence is complete. So the partial count is wiped every time. With a sequence of 1 this never matters, which is probably why the existing tests missed it.

The reset is still needed. After a full sequence and its cooldown, the count has to go back to 0 or the button would hide again right away. I could move the reset to wherever the cooldown ends, but this method is already the point where an expired timer is noticed. So I keep the reset here and only clear the count when it is at or above AdsData.objectList["Ads_FreeCoins"].sequence. Using >= rather than == also covers a count that is above a sequence the server has since lowered. A count below the sequence survives, and the button simply shows so the player can continue. I'll update the comment to say this.

The test needs a sequence of 2. I'll rewrite the Ads title data on the server so the Ads_FreeCoins sequence becomes 2. Then, on a fresh device with the tutorial complete, the player watches a video, closes the pop-up, reopens it and watches another. The test should check that the loaded sequence really is 2 and that AdsBtn is then inactive. In the same file, I'll also assert that closing the coins' pop-up shows the push-notification pop-up with its localized title to a player not yet registered.